The qSpace channel's app-cache handlers no longer match the permission definitions or the distributed-cache API they call. The permission check, the entry removal call and the reading of operation results must line up again so that editing and removing cache entries build and report success and messages correctly.

Today the edit handler checks App_AppCachesPermissions.AddEditEntry. The delete handler calls Registry.AppDistributedCache.Remove. Both handlers read IsSuccess and Message off the result object. The permission set now exposes Edit_Entry, and the cache API exposes Delete. The results come back as tuples, not named objects. So I have to switch to Edit_Entry and Delete, and map the tuple fields by position.

The risk is in the positions. For the edit path, success is Item1 and the message is Item3. For the delete path, success is Item1 and the message is Item2. I will not guess what the edit path's Item2 holds. It still needs a look at the cache method's signature before I trust this mapping.

The job and logs handlers in sibling files are being realigned in the same way.

A test should check that a caller without Edit_Entry is refused. It should also check that each response carries the cache layer's real success flag and message text, not a swapped field.